The inbound warehouse address DTO accepts requests that leave out the city or country. The value binds as 0 and passes validation instead of being rejected with "City is required" or "Country is required". Missing values should be rejected so bad addresses are not saved.

Today CityId and CountryId are plain ints marked with [Required]. On a non-nullable int, Required can never fail, because the value is never null. An omitted field binds as 0, passes validation, and moves on as if it were a real id. The doc comments on these properties already admit this. I'm making both properties int? so that an absent value stays null and Required rejects it with the existing messages. A range check would also catch 0, but it would mean a different rule and a different message for what is really a missing field. The nullable type fixes the cause directly. The same problem affects ProductId and Amount in the inbound create DTO, so those change the same way.

Edge case: a client that sends 0 explicitly still passes. Anything that reads CityId or CountryId as int now gets int?. Mapping code and callers probably need a .Value or an explicit conversion, and that still needs a look. The outdated comments go away. A test should bind JSON without CityId or CountryId and check that Validator.TryValidateObject fails with "City is required" and "Country is required". It should also check that a body with both values set validates.